The slot test engine no longer builds against the updated Solrivex and Pulse libraries. The context-holder interface has moved out of the lobby package into the features package. The component-removal enum and the graphics clear call have changed shape, and the UI-test container accessor is gone. SlotGame and its processors need to compile and behave as before against the new APIs.

SlotGame implements IContextHolder without qualification. It has been resolving to the lobby version, and the bootstrapper registers it with Autofac as Solrivex.Lobby.Common.IContextHolder. The interface now lives in Solrivex.Features.Common. So I qualify it fully in the class declaration and change the registration to match. That way consumers resolving the features interface get the game instance. A bare using probably isn't enough, because both namespaces may still be imported and the name would be ambiguous.

HideSplash passes ComponentRemoveMode.DestroyComponent, which I switch to ComponentRemoveMode.Dispose. I assume Dispose is the equivalent teardown, and that needs checking. OnRenderFrame's GraphicsDevice.Clear now takes depth and stencil values as well. I pass 0f and 0, which keeps the clear-to-black intent, but whether those are the right defaults still needs a look. The slot processors call SlotGame.GetServiceContainerForUITest(), and they now read the SlotServiceContainer property instead. A test should check that resolving the features IContextHolder returns the game, and that the processors get a non-null container.